The binary deserialization helpers in the serializer utility (reading from a file, from a byte array and from a stream) build whatever types the incoming data names. These helpers load the hot folder's configuration, and the data should only ever contain this assembly's own configuration classes and the plain values they hold. When anything else appears, reading should fail with a clear error that names the type. Files saved today must still load the same way, so the existing binary format and all current callers stay unchanged.

Right now each of the three binary readers creates a plain BinaryFormatter and calls Deserialize directly. The formatter resolves every type the stream names, from any assembly, and builds it before the cast to T happens. So the cast to T is the only check, and it comes too late to keep other types from being built.

I want to keep the same format, because switching to XML or JSON would break the configuration files already on disk. So I'll give each formatter a SerializationBinder, a private nested class inside Serializer. Its BindToType reads the simple assembly name. It only resolves a type when that name is this assembly or the core library that holds string, and it throws a SerializationException with "Tipo no permitido: " plus the type name for anything else or anything unresolved. A resolved type must also pass a recursive check. Arrays are judged by their element type, and generic types are allowed only as List<> whose arguments all pass. Otherwise the type must belong to this assembly, be primitive, or be string. All three methods need the same line setting the binder, including BinaryDeserializeFromStream, which goes through Conversions.ToGenericParameter.

The edge cases worry me. Generic type names arrive with their arguments fully qualified, so I resolve through Type.GetType with the assembly name appended. DateTime, decimal, Guid, Nullable<> and Dictionary<,> are not primitive and will be refused, so I probably need to check whether any configuration class has such fields. If one does, its saved file will stop loading. Enums from this assembly pass the assembly test. The first reader still leaves its FileStream open when Deserialize throws, and its comment says so. A refused type now makes that throw more likely, so that method is worth a second look, though I'm not restructuring it here.

Tests should round-trip a real configuration object through all three entry points, including one that holds a List of its own types and an array. They should also check that a payload naming a type from another assembly, or a Dictionary, raises SerializationException with the type name in the message.